The desktop client is moving from the old Microsoft.Practices.Unity container package to the newer Unity package, where the container interface lives in the plain Unity namespace. The password popup view model still declares its container field and constructor parameter against the old namespace. Once the old package is gone, it will not compile and the popup cannot be built or resolved. It needs to work against the new container with no change in behaviour.

PasswordPopupViewModel keeps an IUnityContainer in _Container. It takes one in its constructor and passes it on to the PopupViewModelBase constructor. Both the field and the parameter spell the type out in full as Microsoft.Practices.Unity.IUnityContainer instead of relying on a using directive. Swapping a using line to Unity, as the other files do, will not help here. The two references have to be rewritten as Unity.IUnityContainer. The sibling PasswordLockControlPanelPopupViewModel has the same two spots and gets the same edit.

Nothing else in the class should need to change. The base-call arguments, the title "Enter Password", the region "SHELL" and the Hidden window state all stay as they are. Unity probably still injects the container into the constructor the same way, but I'll check that the container registration and PopupViewModelBase's own signature were moved to the new namespace too. Otherwise the base call will not bind. No new test is needed. The check is that the project builds with no reference to Microsoft.Practices.Unity, and that the password popup still resolves from the container and opens hidden as before.